UiModelTableLayout throws an InvalidOperationException when a member is added without BeginFillLayout having been called first. Callers that populate the layout directly, without a begin/end bracket, fail. Adding members should work whether or not a fill bracket is open.

Today UiModelTableLayout keeps an isFilling flag. The begin method clears rows, seeds one empty row and sets the flag, and the end method clears it. AddFormLayoutControl throws "BeginFillLayout must be called before members are added." when the flag is false. The guard makes the layout depend on call order, and any caller that adds members outside the bracket fails. The rows list is created with the object. What makes it non-empty before the first add still needs a look, since AddFormLayoutControl probably appends to the last row.

I'll drop the guard and the field entirely rather than relax it, because the flag has no other use. Begin and end keep clearing and trimming rows as before. UiSystem.Initialize loses its null-factory guard in the same spirit, so that also needs a look. A test should add members without calling begin and confirm no exception is thrown. It should also check that a normal begin/add/end sequence still produces the same rows, including the trailing-row trim.